The updater code that copies freshly downloaded files out of the temp folder into the install directory calls its temp-folder variable by a misspelled name, "dwonloadFolder", in every update branch and in the new-files copy routine. It reads badly, turns up in searches, and invites copy-paste of the typo into new branches. The spelling should be corrected everywhere in this file with no change in behaviour. The small FileVersion helper, which takes three lines to return one value, should also read more directly. What gets copied, and where it goes, must stay exactly as it is.

Each version-specific update branch in this class follows the same pattern. It sets lblMessage to "Neue Dateien werden kopiert...", calls Application.DoEvents, sleeps 2000 ms, and then declares a local string holding Path.GetTempPath(). That local is used to build source paths such as "\\ALTADEX Versandsoftware NET.exe", "\\export.exe", "\\garlevikInputBox.dll", "\\ShippingOrder.pdf" and "\\ShippingOrderIm.pdf". Each file goes to thePath, or to thePath plus "\\Templates", through File.Copy with overwrite set to true. The local is named dwonloadFolder every time. The routine that removes the old Preisabfrage.exe and copies everything under a "newFiles" subfolder uses the same misspelled name.

Nothing is broken at runtime. The name is simply a transposition typo that has been copied into every branch, which is why it shows up so many times. I want the code to say downloadFolder, which is what the variable holds. I'm taking the most literal route: rename the local in place wherever it's declared and used. Every declaration is a method-local string, so each rename stays inside its own block and can't collide with anything. The name is not a field, parameter or public member, so nothing outside these methods can depend on it.

The repetition suggests a bigger cleanup. I could pull GetTempPath into a single field, or fold the near-identical copy sequences into one helper that takes a list of file names. I'm not doing that here. The branches differ in which files they copy and in what order. For example, one copies ShippingOrderIm.pdf before ShippingOrder.pdf, one skips export.exe, and one copies only the exe. Merging them would be a behaviour-sensitive refactor that needs its own review. A rename that keeps every string literal, every Path.Combine call and every sleep untouched is easy to check by eye.

Next to this, FileVersion declares a FileVersionInfo local, assigns it from FileVersionInfo.GetVersionInfo(elPath), and returns its FileVersion. I'll collapse that to a single return expression. Behaviour is the same, including the exception GetVersionInfo throws for a missing file and a possibly null FileVersion when the file has no version resource. Callers get exactly what they got before.

On edge cases, GetTempPath usually returns a path with a trailing separator, so concatenating "\\newFiles" or "\\export.exe" produces a doubled backslash. Windows tolerates that, and I'm deliberately leaving the concatenation as it is so the rename doesn't also change path construction. The one real risk is a missed occurrence, which would fail to compile because the old identifier no longer exists. A build will catch any spot I miss. Other files in the project may carry the same typo and should probably get a look in the same pass, but nothing here depends on them.

There's little to unit-test, since the logic doesn't change. The project building cleanly confirms every reference was renamed. If a test harness for the updater exists, it should check that each update path still copies the same file set from the temp folder into the same targets, including the Templates subfolder. It should also check that FileVersion still returns the version string for a known binary.